SelectMethod on the DAO ignores the lock that every other call takes. If it runs while another call is still using the DbContext, such as an async enumeration that is still streaming, the two calls use the context at the same time. SelectMethod should wait its turn like the other members. A test should show that it does.

Today SelectMethod compiles the method expression and invokes it on ApplySpecification(spec).Select(mapper) directly. It does not touch _semaphore, and its comment warns callers not to run it while another call is using the context. SelectAsAsyncEnumerable holds the lock for as long as its enumeration is open. A SelectMethod started during that enumeration would therefore run against a context that is busy. The method is synchronous and returns TReturn, so I can't await WaitAsync without changing the signature. Instead I take _semaphore.Wait() and release in a finally, and I rewrite the comment to say it blocks without async. It still skips BeforeRequest and still compiles on every call. The sync wait blocks a thread, so callers inside an open enumeration on the same flow would deadlock.

In the read test I start SelectMethod through Task.Run on the first streamed item. I assert that it has not finished within a short delay, because the enumeration holds the lock. After the loop I await its result of 25. Then CountAsync shows that the lock was released.